When the one-minute warning pops up during a timed quiz, the countdown appears to freeze under Mono until the warning dialog is dismissed. A student who leaves the warning open gains extra time. The clock should keep counting down while the warning is showing, and the test suite should prove that it does.

CountDownTimer builds its Timer in the constructor and raises OnOneRemaining or OnFiveRemaining from inside Tick when secondsRemaining reaches 60 or 300. The quiz form answers those events with a modal dialog. Under Mono a Windows Forms timer does not fire again until its Tick handler returns, so the count stops for as long as the warning is open. I could move the dialog out of the handler, but the form's handling of these events probably expects to stay synchronous. The simpler fix is to pull timer creation into a helper that stops any old ticker and starts a fresh one, and to call it just before each warning is raised. The new timer then keeps ticking while the old Tick is blocked.

To test this, I set secondsRemaining to 61 through reflection and record SecondsRemaining from inside OnOneRemaining, where the modal dialog is presumably already open. The dialog needs to stay open longer than the default 200 ms DialogAnswerer interval, so I need an overload of DialogAnswerer.Run that takes a millisecond interval. With 2500 ms, the recorded value should be below 60. I also need a loop with a time limit that pumps events, so the test cannot hang.